The UI test classes for the letter, image, HTML and file-copy windows each repeat the same setup. Each one points the app's settings at a fresh projects folder and selects the first project. Each builds and saves a default project.xml and opens FormMain on its second tab. Each clicks a button and then closes the window and the main form. Because every copy is hand-written, a fix to how a test site or window is opened must be made four times, and the copies can drift apart. The test classes should share one way to do this, so each class only states what is specific to it.

Right now NewLetterProject does several things. It makes a folder "site" and sets projectsFolder and selectIX = 0 on My.MySettings.Default. It writes the word dictionaries under words\a and words\b. Then it builds a C設定 from a new 設定DataSet, calls Read(""), sets checkファイル複写 and the M文字画像 row (dictionary words\a\dict.tsv, output out\a, the repeat mode), runs the caller's setup on that row, and writes project.xml. OpenLetterWindow shows FormMain, selects tab index 1, clicks Button文字画像作成 and returns Form文字画像. A private CloseAll closes that form and FormMain. The image, HTML and file-copy test classes do the same thing, except for the settings rows, the files they write and the button.

I want a shared test helper. It creates the site, sets the two settings, runs a callback on a freshly read C設定 and writes project.xml. I want a generic opener that takes the form type and a function choosing the button from FormMain. A single CloseAll should close whatever was opened along with FormMain. I prefer the callback over returning the C設定 for the caller to save, because it keeps the write step in one place, so no test can forget it. I will name the helper NewSite. That means HtmlTests' own NewSite has to become NewAlbum so it does not shadow the helper. HtmlTests also has to create its img, tpl and out folders itself now.

There is one ordering change to watch. project.xml is now written before the dictionaries are created, not after. That should be harmless, since the window reads the project only when it is opened. The existing letter tests still need to pass unchanged. That shows the shared site layout, the selected project and the closing of both forms behave as before.